The calibration and scaling wrappers in the VeriStand ServerAPI work, but they are hard to read. Every early return spells out an explicit cast to Error around an ErrorCode value. Local names mislead: the value holding a node path is called channelFile, and the comments say "channel File Name". The array of active target names is called targetIndexNameNames. Sibling ServerAPI files share the same noise. I want these methods to read plainly and name things for what they hold. The errors returned and the values sent to the deployed target must stay exactly the same.

The methods in this file forward calibration requests to the deployed target through delegates such as EGetCalibration2 and ESetCalibration2. Each one checks whether the delegate is set and returns CSCNotDeployed if it is not. They resolve the channel through ServerSystemDefinitionLookup.TheInstance.LookupNode and return ChannelNotScaled when m_isScalable is false. The legacy-CalPro check returns ConfigNotDeployed when ActiveTargetNames() comes back empty. Every one of those early returns is written as (Error)ErrorCode.Something. The behaviour is correct. The problem is readability.

The casts can go because these methods already return Error and the constants are ErrorCode values. That only compiles if Error has an implicit conversion from ErrorCode. Before relying on it I need to look at the Error type. The cast syntax also invokes a user-defined operator, and C# does not allow both an implicit and an explicit operator between the same pair of types. So if the implicit one exists, the bare return runs the same conversion the cast runs today. If only an explicit operator exists, the build will tell me at once, and I would keep the casts rather than add a new conversion as part of a cleanup. Casting at each call site is the other option the code already uses, and it is exactly the noise I want gone, so I'm not keeping it.

The renames fix names that state the wrong thing. The value passed to EGetCalibration2 and ESetCalibration2 is resolvedNodeData.Node.NodePath, a node path, not a file. Calling it channelFile, with a comment promising a "channel File Name", invites someone to treat it as a file path. I'll call it chanNodePath and make the comments say "channel node path". targetIndexNameNames repeats itself; targetNames says what ActiveTargetNames() returns. The foreach variable stays indexName because each element is passed on as a target index name. The comments about merging errors with |= and stopping at the first non-legacy target still describe the loop, so they stay as they are.

The same cast pattern appears in sibling ServerAPI files, so I'll drop it there too for consistency. Nearby code has a few other vague names worth clearing up while I'm in the area. One is the single-letter t constructor parameter on QueueElement; another is a ptr2 local. There is also a list called targetIndicesToDelete that actually collects dictionary keys, which look like offsets. A property variable in the channel grouping code is really a resolved channel node. None of these renames should alter logic. If any of them tempts me toward a behavioural fix, that belongs in a separate change.

On edge cases: the null checks on resolvedNodeData and ChannelMetaData, and the m_isScalable test, keep the same conditions and ordering. The IsError test after ESetCalibration2 still gates subscriber notification, so failed calibrations are never broadcast. The empty-target case still returns ConfigNotDeployed before the loop runs. Nothing here changes which branch is taken.

Tests should pin down the returned error for each path: CSCNotDeployed when a delegate is null, ChannelNotScaled for a non-scalable channel, and ConfigNotDeployed when no targets are active. Those Error values must compare equal to what the explicit cast produced. A test with a stub delegate should also confirm that the string handed to the target is still the resolved NodePath and the index name is still m_targetIndexName. It should also confirm that a set-calibration call which the stub rejects notifies no subscribers.